The culture-aware overloads of StringToVector3 and StringToVector2 in ModestTree.Util can only be called as plain static methods. Callers who pass an explicit CultureInfo should be able to write someText.StringToVector3(culture), the same fluent style the utility class seems meant to offer, without changing how parsing behaves.

Today StringToVector3(string text, CultureInfo culture) and StringToVector2(string text, CultureInfo culture) are ordinary static methods. The overload without a culture simply forwards to StringToVector3 with CultureInfo.CurrentCulture. Both culture-aware overloads strip the outer parentheses with Substring(1, text.Length - 2) and split what remains. To make them usable as extension methods, I only need to add the this modifier to the text parameter. That requires the enclosing class to be a static, non-nested class. It probably already is, but I should confirm before relying on it. Parsing logic stays as it is.

Existing static call sites keep compiling, because extension methods can still be called in static form. I should check for ambiguity with any other StringToVector3 or StringToVector2 extension on string that takes a culture argument. A test should call "(1, 2, 3)".StringToVector3(CultureInfo.InvariantCulture) and a Vector2 equivalent, and check that the components match the static-call results.